The `ToInfomation` method names its parameter `action`, but the value is the kind of information to produce, an `InfomationTarget`, not an action. Callers using named arguments and readers of the XML docs are misled. The parameter should have a name that says what it means.

Right now `ToInfomation(InfomationTarget action = InfomationTarget.Infomation)` passes its argument straight to `Infomation.ToInfomation(this, action)`, and the `<param>` tag documents it as the target to turn into information ("情報化する対象"). So the docs already call it a target. Only the identifier says `action`, which is probably left over from copying a signature elsewhere. I'll rename it to `target` in the signature, the `<param>` tag and the forwarding call. The type, default value and behaviour stay the same, and so does the comment about derived classes' parameterless overloads winning overload resolution.

Renaming a parameter does not change the signature, but it does break any caller that passes it by name, as in `action: ...`. I still need to search the solution for such named-argument calls. I also need to check overrides or hiding members in derived classes that might use the old name. No new test is really needed. Existing tests calling `ToInfomation` with and without an argument should still pass unchanged.